After clicking the cash-out coin button on the menu, the coin count text ("cashOutCoinText") stays on screen even though the button itself is gone, leaving a stray number behind. The text should disappear along with the button. Separately, the scope makes no sound because its audio source has no clip.

Right now the "cashOutCoinText" label is built as a child of `main`, a sibling of the "addCoin" button rather than part of it. Whatever hides or fades the button after `stats.cashOut` and `cash.CashOutTextEffect` run therefore probably acts only on the button's own hierarchy, so the label stays visible. The fix I want is structural: keep the button returned by `Btn` in a local and create the label under `addCoin.gameObject`. Then the text follows the button's visibility and position without extra code to hide it by hand. `Label` is the same call in both places, so only the parent changes. I still need to check that the label's layout and size look right inside the button.

The test should launch with a pending cash-out, check that the label reads the coin count, click "addCoin", and assert that neither "addCoin" nor "cashOutCoinText" is shown. Since a fade may leave a tiny nonzero alpha, the visibility check in the test harness should treat colours that round to zero at 8 bits as hidden. While in this file, the scope's `AudioSource` gets its clip from `Clip("scope")`, so playing it produces sound.